After Edit › Select all (or Ctrl+A), pressing an arrow key should move every selected object by the grid, on every layer, with each symbol's hotspots following it. Today the symbols move but their hotspots are left behind or moved as if they were separate objects. Hotspots and designations that select-all picks up as stray objects are the likely cause. A mouse selection already behaves correctly, and select-all should match it. The same holds for alignment: an object picked with a click and Ctrl+click should align through the menu and the context menu and keep its hotspots.

Today the select-all routine builds the selection by tag. In the branch I can see, it calls FindObjectTags("Layer", LayerCorrente.Id, (FindTagsFlags)16384) to add the current layer's objects to the selection. Then it returns. It never touches alListaSimboliSelezionati, the list the move code probably relies on to carry each symbol's hotspots along. It also leaves in the selection whatever else carries the layer tag. The mouse path, SelezionaListaHandle, does both jobs. So after select-all the list is stale or empty, and hotspot objects (SHS_) and designations (DES_) sit in the selection as independent objects. Moving with an arrow key then shifts the symbols, but their hotspots do not follow correctly.

The fix I want is to do at the end of select-all what the mouse selection does. I clear alListaSimboliSelezionati, walk the selection starting from ObjMove.FirstSelected, add every object whose ID starts with "SYM_", and deselect every object whose ID starts with "SHS_" or "DES_". I read the ID through get_ObjTags("ID") as string with an empty fallback, because untagged objects exist. I put this after the layer branches so it covers every layer that was found, not only the current one. The walk steps with ObjMove.NextVisible. I still need to confirm that this stays on the selected objects, or at least that adding or deselecting visible but unselected objects does no harm. I could instead call into SelezionaListaHandle itself. That path is built around a mouse gesture, though, so a small loop that mirrors its rule is less risky.

The existing test hides the problem. It calls ProgramHub.CmdSelezionaTutto directly, uses one valve on one layer, and checks only that the selection is not empty and that a symbol's bounds moved right. I will rewrite it around the real user path. It places cylinders on different layers, switching layers through the layer control's grid, which means invoking the grid's non-public Click by reflection. It records each symbol's X and hotspots, uses the menuEdit › menuEditSelezionatutto entry, and presses Right. Then it asserts for each of the three that X grew and that its hotspots are still near the symbol, using Vicini. That checks the move on every layer and the hotspots following, the two things that break.

The alignment test has the same weakness. It sets md.ObjSelected = true by hand, which skips whatever bookkeeping a real selection does. It should select with a click on a drawn rectangle and a Ctrl+click on the cylinder, sent through xdotool with the form focused. That means ProjectTests.Xdotool has to become internal. I will also replace the lamp with a plain rectangle, so the two remaining symbols can be told apart by width alone. After the vertical-left alignment, the test should also run the context menu's horizontal-top alignment, then check that Y equals 20000 and that the hotspots followed again. The valve must stay where it was.

The ring-of-links test also deserves sharper points. Instead of four hotspots at the corners, I will use one link with a bend in it. I will also close the ring at a hotspot that already ends a link. After checking that there are four links and no LINKPATH leftovers, a hit test at that point should report NumeroConnessioniUtilizzate equal to 2. The supporting behaviour for that, and for the context-menu alignment, probably lives in other files that still need a look.

Edge cases: objects without an ID tag, selections that mix layers, and designations that must move with their owner rather than on their own. Clearing the list first matters, so that a previous mouse selection cannot leave stale symbols behind.